Report lines built from an item list show the wrong ingredients and can break on some items. The second and third ingredient fields always repeat the first ingredient text, so items with several ingredient lines print the wrong information. Items with no weight or no volume also cause trouble: their per-kilo or per-litre price either fails or comes out as a meaningless value. Each ingredient field should show its own text. An item with zero weight or volume should show "0.00" for that unit price, so the whole report still renders for every line.

The constructor copies values from `itemListLineModel.Item` into the report line. It assigns `Ingredients1` to all three ingredient properties, which is a copy-paste slip. The fix is to read `Ingredients2` and `Ingredients3` from their matching properties on the item. Nothing else touches those assignments, so that part is simple.

The price logic is the part that needs care. When `PricePromo` is non-null and above zero, the promo price is divided by `Item.Weight` and by `Item.Volume`. Otherwise the list `Price` is divided the same way. Each result goes through `Math.Round(..., 2)` and is formatted as "0.00". The existing null guard on the price only picks 0 when the price is missing. It does nothing when the divisor is zero. Plenty of items have only a weight or only a volume, so one of the two divisions will often hit zero. If these fields are decimal, that throws and the whole line fails. If they are floating point, it prints infinity or NaN instead. I'll check the property types, but the fix should be the same either way.

I'll extend each existing ternary condition so it also picks 0 when the divisor is zero. This keeps the current shape of each expression. The alternative is to compute the prices up front or add a helper. That would rewrite four parallel statements for no real gain, and the inline condition keeps promo and list paths visibly symmetrical. Because `?:` binds more loosely than `||`, writing `Price == null || Item.Weight == 0 ? 0 : ...` makes the whole combined test the condition, which is what I want. I'll also update the comment so it says that a missing weight or volume gives "0.00". A negative weight isn't guarded by this and would still divide. Any wider validation of item data belongs somewhere else.

Tests should pin down several cases:
- An item with three distinct ingredient texts ends up with each one in its own field.
- A price of 3.00 over a weight of 1.5 gives "2.00", for both the promo path and the list path.
- A weight or volume of zero gives "0.00" for that price, while the other unit price is still computed.
- A null or zero promo price falls back to the list price.